The Passive House (PH) reports do not build correctly against the small-table helpers. Several report sections call the table row methods in ways the table class does not accept. The zone subtitles that span the whole width are added without an alignment. The zone geometry name/value rows give no alignments. The component report and the first-column variant give two plain column widths instead of width and alignment arrays. These call shapes should be accepted, with every such cell left aligned, so that the PH zone and component reports build and print like the other reports.

Today every single-object AddRow on the small table takes a required AlignRow. The two-object overload needs both AlignRows1 and AlignRows2 before its indexColumnColorBkg params. The array forms need a double[] of widths and an int[] of alignments. The PH reports call these in shorter shapes: a subtitle with only the object and width, a name/value row without alignments, and a row or first-column row with two loose widths. None of these bind.

I'd rather make the table accept these shapes than rewrite each PH call site, since many calls share them. For the first two overloads I give the alignment parameters a default of 0, which I take to be left alignment. A C# optional parameter can sit before a params array, so existing callers that pass alignments and colour indices still bind as before. I need to check that no existing call with a bare int after the width now silently means something else. It already meant AlignRow, so it should be unchanged.

For the two-width cases I add overloads taking (object[], double, double). They forward to the array versions with new double[] { w1, w2 } and new int[2], which is zero alignment for both columns. I should check these don't clash with AddRow_AddFirstColumn(object[], params int[]) or the params object[] overload. A call with two doubles should prefer the exact double signature over params int[], because doubles don't convert to int implicitly.

The other files change alongside this. The row enum values ListUPV and the Ouput* names become aliases of existing members, and titleContinue is initialised to an empty string. Those changes belong to the same PH report work.

A test should build a small table through each new call shape. It should check that each row gets the expected column widths and zero alignments, and that the table height grows by the row height just as with the explicit-argument calls.